When main controllers are loaded at startup, every one is registered with ID 0 because the controller's address is never taken from its row. A failure while loading is also logged as controller 0. Each controller should get its real address from the table so that it is registered correctly and errors name the right one.

In PopulateInitialControllers, ControllerId is declared as 0 ahead of the try block and is never assigned anywhere in the loop over mainContTable.Rows. Every controller built from those rows therefore carries ID 0. The catch block also logs ControllerId, so an error always shows 0 and gives no hint of which row failed. The fix is to read row["controller_address"] at the top of each pass and convert it with Convert.ToUInt32 before anything else in the row is handled. I keep the existing outer variable rather than adding a local inside the loop, because the catch block needs it to report the controller that was being read when the failure happened.

A null or out-of-range address will now throw, and that will stop the loop for the remaining rows. The poll column already behaves this way, and its comment about Convert.ToBoolean on DBNull stays. The header comment on ControllerId needs rewording to match. A test should give two rows with different addresses and check that each controller gets its own ID. A second test should give a row whose poll value is null and check that the log names that row's address.